The interactive console for driving the workbook by hand has two gaps. The `show ADDRESS` command lists cells but gives no sign of which rows an autofilter has hidden, so the result of a filter-based job can't be checked. Jobs that use SendKeys also seem to do nothing until much later, because nothing lets pending window messages run between commands. Both should work in the console.

Right now the `show` case walks `host.Application.Range[arg]` and prints `cell.Address = cell.Formula` for every non-empty cell. It prints every row the same way, whether a filter hid it or not. Several jobs filter tables, so when I test one by hand I need to see what is hidden. The cheapest way is to add a suffix, "  (fila oculta)", whenever `cell.EntireRow.Hidden` is true. I prefer that to skipping hidden rows, because skipping would lose the values I'm trying to compare. I also keep the non-null filter as it is. A hidden column isn't flagged, and that's acceptable for now. The usage comment for `show` needs a matching note.

The second problem is that the loop reads a command, runs it, and reads the next one without ever pumping messages. Keystrokes a job sends with SendKeys probably sit in the queue until something else pumps it. I'll call `System.Windows.Forms.Application.DoEvents()` after the try/catch, so it runs after errors as well, and before the "Hoja activa" status line. That way the active sheet and active cell it prints reflect whatever the keystrokes changed. To confirm, I'd filter a range, run `show` on it, and check that only the filtered-out rows carry the marker.